The debugger's "no session yet" status is called None, which reads like "no status" and is easily confused with the None members of other debugger enums. It should be called NotStarted, and the started and running checks on the debugger service should keep working exactly as before.

Today IsStarted returns true for any status other than DebugStatus.None. IsRunning also excludes DebugStatus.Initializing, and its comment describes the same rule. The DebugStatus member is probably being renamed to NotStarted elsewhere. Once that happens, these extension methods stop compiling, so they have to follow the new name. I would rather do a plain rename than keep None as an alias. An alias would leave two names for one state, and the debugger code already has UnitType.None and NameSpace.None with their own meanings. The comment in IsRunning gets the new name too. The using for Devart.Shell.Debugger.Utils is probably unused here, so I drop it.

Other references to DebugStatus.None across the project still need a look. I also need to check whether the enum's numeric value stays the same for anything that stores or compares it as a number. Tests should pin down that IsStarted is false only for NotStarted and true for Initializing. IsRunning should be false for both NotStarted and Initializing and true for the other statuses.